The communication setup code still uses the old names of the gateway operation modes, setup steps, certificate kinds and port states. It also imports namespaces that the rest of the server no longer relies on for these types. The project now shares one set of these enumerations with clearer names, and the other domain classes already use it. This file should be brought into line so it builds against that shared set. Every install, uninstall and state-refresh path must keep its current behaviour, and the same steps must run for each mode.

This class drives four local setup steps and one router step for the gateway. It creates the client certificate, reserves the HTTP namespace for the port, binds the certificate to the port and opens a firewall exception. PortForwarding is handled separately. UpdateStates refreshes each cached state when its step is in the requested set, or when no set is given. The install path runs the steps in a fixed order and stops at the first failure. Uninstall undoes them in reverse. The method that lists the required steps adds the four local ones unless the mode is the relay-style mode. It adds PortForwarding only when the mode is null or the direct, UPnP-based mode.

All of this is keyed on enum members whose names no longer match the shared definitions. The neighbouring license and external-address code now uses names like GatewayOperationMode.Relay, DirectUpnp and OfflineServer. This file still says ServiceBus and Direct, and it still pulls in ApplicationServer.Interfaces.Messages.Gateway, ApplicationServer.Utilities.Options and the static ScopedSettings import. The old names are also inconsistent across modules. Here the relay mode was ServiceBus; in the license code it was Client. A plain search-and-replace is therefore risky, and I need the meaning of each member, not just its spelling.

I map each name one for one. CreateCertificate becomes Certificate, PortReservation becomes HttpNamespaceReservation, BindCertificate becomes HttpsCertificateBinding and PortException becomes PortFirewallException. PortForwarding keeps its name. ServiceBus becomes Relay and Direct becomes DirectUpnp. CertificateType.Client and Root become ClientCertificate and RootCertificate. PortState.InactiveNeededPort becomes Closed. I rename in place rather than add an alias or a translation layer. A layer would keep two vocabularies alive, and the point is to have only the shared one. I also drop the three imports. The types probably now resolve through BrideVik.Web.Interfaces or the configuration interfaces namespace that the file already imports. I still need to confirm that the build finds nothing else that those namespaces supplied.

The PortState change needs the most care. The loop over ports 9000 up to 10000 picks the first port whose forwarding check returns the "inactive" state and then tries to use it. If Closed means something slightly different from InactiveNeededPort, the loop could pick a port that is in use or skip every port. I need to check what IsPortForwardingActive returns for a free port under the new enum. The same applies to Relay: it must be exactly the mode that needs no local HTTP setup, or relay gateways would start creating certificates and firewall rules.

Nothing about order or failure handling changes. The certificate is still created before the namespace reservation, the reservation before the binding, and the binding before the firewall step. The firewall result on install is still ignored. On uninstall the firewall step is still the only one whose failure sets the result to false. Callers that pass an explicit setups list have to use the new member names as well. They probably do already, since they compile against the same shared enum, but I want to look at the service-management callers to be sure.

A test should pin down the list of required steps for each mode. Null and DirectUpnp should give all five steps, Relay should give none, and any other mode should give the four local steps without PortForwarding. It should also check that UpdateStates with a single-element set refreshes only that one state. Lastly, the free-port search should stop at the first port reported as Closed.